Shutting down the web log wrapper has two problems. If the message loop is still busy after the 60-second wait, shutdown closes the lock, event and native object while the loop is still using them. Disposing the wrapper also never frees the native ID buffer that the last report left. Shutdown should not pull resources out from under a running loop, and dispose should release that leftover memory.

Right now Shutdown sets m_Terminate, signals m_MessageQueueEvent, and calls m_MessageLoopTask.Wait(60000) but ignores what it returns. It then goes on to take m_MessageQueueLock, clear m_MessageQueue and release the lock, and then probably closes the remaining handles and the native object. If the loop is still stuck inside a report when the wait times out, that cleanup runs underneath it, and the loop can then touch disposed objects. Separately, Dispose(true) calls only Shutdown, so the native ID buffer that the last ReportFile call left in m_ReportWrapper is never freed.

I will check the Boolean that Wait returns. On timeout, Shutdown returns right away and leaves the lock, event and native object alone. Leaking them is better than a crash in the loop. I considered waiting with no time limit, but that could hang the caller, so I keep the limit. In Dispose I will add m_ReportWrapper?.Dispose() after Shutdown, using the null-conditional so a missing wrapper is harmless. One thing to look at: after a timeout, this Dispose still runs while the loop may be inside a report, so whether that is safe still needs checking. Tests should cover that a shutdown that times out does not clear the queue or close anything, and that a normal dispose frees the buffer.